The board game loaded for saving a chosen main image is held in a variable named `dbImage`, though it is a `BoardGame` and not an image. This misleads readers of the popup view models. Names should say what they hold, with behaviour unchanged.

In the carousel popup, the save path takes `Media[CurrentIndex]` as the main image. It loads the game with `DataRepository.GetByIdAsync<BoardGame>(_boardgameId)`, copies `UrlThumb` and `Url` into `ImageUrlThumb` and `ImageUrl`, and upserts it with `BoardGameSavedEvent`. The loaded object is called `dbImage`, so the code reads as if an image record were being fetched and saved. The other image popup repeats the same pattern with `BoardGameId`. I'm renaming the variable to `boardgame` in both places so they stay consistent.

This is a rename only. The fetch, the two field assignments, the upsert and the event published afterwards stay as they are, so no test should change its outcome. While I'm at it, I'm doing similar tidying elsewhere: `temp` becomes `storedListItem` in the list view model, and a redundant `list` local in the language list is returned directly.